The client tests can sign users up against the in-process relay, but there is no easy way to give such a user a started real-time chat connection or to wait for a chat event. Conversation and messaging tests need both, kept short and failing after a bounded wait rather than hanging.

RelayHost already starts the relay and hands back an API client for a new user, but every test that needs the hub would have to build a RelayChatClient from Options and the token and start it by hand. Each would also need its own TaskCompletionSource wired to Message or SendRefused. I want one method that builds and starts the chat client the same way MainWindow and SignUpPage do, so tests exercise the app's path.

For events, I'm writing a generic static helper. It takes the subscription as a delegate, because C# events can't be passed as values, and takes an optional filter such as "body is two". It uses RunContinuationsAsynchronously so hub callbacks don't run test code inline, TrySetResult so later events are ignored, and a 10-second WaitAsync so a missed event fails rather than hangs. The subscription must happen before the send. Tests should pin that both members receive a message, and that a refused send surfaces its error.